The setter names on our validated text box do not say what the calls actually do. For example, the call that loads a stored value into a field reads like a plain assignment, and the designer setup calls for data type, initial text and data key are named after other things. Forms that use the control read misleadingly. Every form using the control should use names that match its real behaviour, with no change in what users see.

In this document edit form, the comment field is filled from `this.operation.Comment` through `SetValue` when an existing document (or a copy source) loads. The designer block configures `CommentBox` with `SetInputKind`, `SetLinkedControl(null)` and `SetDefaultText(string.Empty)`. As I read the control, these describe the wrong thing. The load call probably also sets the field's baseline rather than just assigning text. The "linked control" argument is really the initial text, and the "default text" is really the data key. I am renaming the members on `ValidatedTextBox2` itself rather than adding aliases. Aliases would leave two names for one behaviour, and the old misleading ones would keep spreading. That means every call site in the project has to move in the same step: `ResetValue`, `SetDataType`, `SetInitialText`, `SetDataKey`, and `ApplyConstraints` in place of both `Configure` and `SetInputFormat`. Item, entry and equipment forms are affected, and probably more that still need a look.

Nothing about behaviour should shift. Copy mode still loads fields first and then clears the id, so saving creates a new record. The comment box keeps its anchor, multiline setting, vertical scrollbars, size and tab order. Any test should pin down that the comment appears unchanged in edit and copy mode. It should also confirm that a document saved from copy mode leaves the source untouched. The whole solution must build with no remaining references to the old names.